The downloader class is hard to read. Its private download callbacks carry a misspelled "Donwload" name. The native MD5 import declares its argument as a size when it is really a file path. The Content-Range parsing uses cryptic variable names such as len_b0_Index and str_len_all. There are also a few needless temporaries and an over-qualified File call. I want these cleaned up so the code says what it means, with no change in behaviour. Callers of the public download entry point must keep working under its current name.

The class downloads a file in ranges and resumes from a ".temp" file. When a response carries a size header starting with "bytes", it finds the indices of the space, the dash and the slash. It cuts out the begin, end and total size and converts each with Convert.ToInt32. If begin and end are both zero, it re-requests from 0 up to the total. The logic holds up. The names do not: len_b0_Index, len_f0_Index and len_order_Index don't say which delimiter they point at, and str_len_b, str_len_f and str_len_all don't say which field they hold. A one-use variable bb holds filesize only to pass it to Request.

My plan is to rename rather than restructure. spaceIndex, dashIndex and slashIndex describe exactly what IndexOf finds. str_begin, str_end and str_filesize match the int variables begin, end and filesize that they feed. I'll keep the substring arithmetic and the existing guard that every delimiter index is at least zero exactly as they are, so the parse cannot change. Parsing with Split or a regex would be tidier, but it would change how malformed headers behave, and the comment already records that a missing delimiter just closes the request with no callback. I'll keep that contract.

The three private callbacks, OnDonwloadFileRead, OnDonwloadFileComplete and OnDonwloadFileError, are misspelled. They are private, so renaming them to OnDownload... only touches their declarations and the delegate constructions in the Request call at the end of DonwloadFileToPath. I'll still search the class for any other reference before renaming. The public DonwloadFileToPath carries the same typo, but other code probably calls it, including its own recursive calls. Renaming it would break those callers, so I leave it alone.

The extern MD5_file declares its string argument as size, yet Md5File passes a path. Parameter names in a P/Invoke signature don't affect marshalling, so renaming it to path is purely descriptive. Md5File also stores the result in ret and then returns it. Returning the call directly is the same. The move from the temp file uses System.IO.File.Move while FileStream and FileInfo are used unqualified elsewhere, so the namespace is evidently imported and plain File.Move resolves to the same method. I'll check that no other File type is in scope that could make the short name ambiguous.

The edge cases stay as they are: a header missing any delimiter, the "bytes 0-0/N" reply, and numbers that don't fit in an int, which will still throw from Convert.ToInt32 as before. The recursive call into DonwloadFileToPath after the temp file is moved into place still passes info.error_callback. Nothing about the resume offset, info.size_wrote or the temp-path naming changes.

A test should confirm the behaviour is identical. A response header of "bytes 10-20/100" should produce begin 10, end 20 and filesize 100 and take the normal branch. "bytes 0-0/5000" should issue a new Request for 0 to 5000 with the same url, callbacks and userData. A header missing the slash should produce no callback. Md5File on a known file should return the same digest string as before. A full download through DonwloadFileToPath should still hit the renamed read, complete and error callbacks, write the temp file, move it into place and report completion.